The static initializer for the nested ControllerSet type stores the field-info pointer for the native field "JUVJMmvCFhfTgCsANJNBBLMfQHqGA" under a placeholder name, FieldPtrB. That name says nothing about what the field holds, and it breaks from the naming used in the rest of the class. The field should be identified by a clear, descriptive name so the binding is easier to read and maintain.

The static setup for ControllerSet<TController, TControllerMap> first runs il2cpp_runtime_class_init. It then resolves each native field with IL2CPP.GetIl2CppField and stores the result in a static. Most of these statics follow the NativeFieldInfoPtr_<nativeName> pattern. The one for "JUVJMmvCFhfTgCsANJNBBLMfQHqGA" is instead called FieldPtrB, which is opaque. Alongside this, the class's generic parameters are being renamed from @_ and T1 to TController and TControllerMap, so now is the time to make this field name readable too. I take this field to be the set's controller collection, so I'm calling it ControllersFieldInfoPtr. That is probably right, but it is an inference, and I should confirm it against the accessor that reads the field.

I could rename it to NativeFieldInfoPtr_JUVJMmvCFhfTgCsANJNBBLMfQHqGA to match the other fields, but that name is just as unreadable as the native one. A semantic name is worth the small inconsistency. The native lookup string must not change, because GetIl2CppField resolves fields by that name. The static's declaration and every place that reads FieldPtrB still need a look and must be renamed with it, or the build breaks. A test should check that the static resolves to a non-zero pointer once the class initializes, and that reading the controllers through it still works.